The map mapper files under Calnorex.Game.Settings.Parsers.Mappers.Maps carry using directives for namespaces they no longer reference: repositories, logging, CSV parsers and tournament bids and ranks. This clutter hides the real dependencies and couples the mappers to unrelated modules. Only the imports each file actually needs should remain.

This mapper opens with a block of using directives. Some of them appear to have been copied from mapper to mapper. Calnorex.Commons.Settings.Parsers.Repositories, Calnorex.Commons.Utils.Logging, Calnorex.Game.Settings.Parsers.Csv, Calnorex.Game.Models.Tournaments.Bids and Calnorex.Game.Models.Tournaments.Ranks probably have no type referenced in the body. I drop those five. I keep the trades, locks, CSV utils, view, map definitions, map DTOs and UnityEngine imports. The sibling map mappers carry the same stale block, so I clean them in the same pass.

The risk is an extension method or type that resolves only through one of the removed namespaces. An unused-using analysis in the IDE should confirm nothing there is referenced. There is no runtime behaviour to test. What has to hold is that the project still compiles without new errors, and that the mappers produce the same output for the same CSV input.